The outline comparison draws with the wrong colours. The start, mid and end colours passed to this image-processing routine end up in the wrong roles. Outlines should take the start colour, fills the mid colour and the background the end colour, so the picked colours show where the user expects them.

Right now ImageProcessor passes the colours to ImagePipeline.DrawGroupOutlinesAsync as midColor, endColor, startColor. A comment above the call justifies this by saying the colours go in as mid, end, start, an order that differs from this method's parameters. The pipeline's parameters are actually start for outlines, mid for fills and end for background. That comment has it backwards, and the rotated order sends each user colour to the wrong role.

The fix is to pass startColor, midColor, endColor in that order and rewrite the comment to name each role. Everything else in the call stays as it is: FeatureMethod.Fast, strength, the true flag and the token. I should check any other callers of DrawGroupOutlinesAsync that may have copied the rotated order. A test should render with three distinct colours and assert that outline pixels get start, fill pixels get mid and the background gets end.